The ProjectsView code, and some views next to it, carry small bits of clutter. There are throwaway temporaries, a redundant Guid cast on a value that already has the right type, and leftover casts back to the owner view. These make the code harder to read. The goal is to tidy them up with no change in behavior.

In ProjectsView, the header paint code computes inkR and then copies it straight into ix. That value is never used under the name inkR, so I can start ix from the measured title width directly. In the bidCombo SelectedIndexChanged handler, ShowBidGC gets (Guid)bi.Uid, while the next line passes bi.Uid uncast to LoadCrewTabAsync. That suggests Uid is already a Guid, so the cast is probably noise. I should confirm the type of BidComboItem.Uid before I drop it, because if it were object or Guid? the call would no longer compile.

The other views get the same treatment: inline single-use locals, and rename pg to mainForm, burden to dailyRate, and tuple Item fields to named ones. I also want to call FindForm() and Invalidate() on the control itself rather than through ((ProjectsView)_owner!). That last step is only a no-op if the control lives in the same form as its owner, which needs checking. The ProjectsView edits change no values. A quick check that the header badges and the crew tab still render the same after a bid is selected should be enough.